On the receipt settings page, a failed settings load currently shows an editable form filled with defaults, the same as a successful load that returns no data. A load failure should instead show the failure panel with the error. Otherwise users may edit and save over settings they never saw.

Right now the load branch checks result.IsSuccess && result.Data != null as one condition. Anything that fails it drops through to the default settings. A server error and an empty-but-successful response therefore look the same to the user. The comment above that condition even says a load error shows an editable default form rather than the failure panel. The cause is that single combined condition. I need to split the failure case out first. On failure I set settings to null and put the first entry of result.Errors into errorMessage. If there are no errors, I fall back to "Failed to load settings". The success path with Data present keeps editing the DTO in place. A success with no data still reaches the defaults.

I'm keeping this inside the existing if/else rather than adding a separate early return. That way whatever runs after the branch, probably the loading flag reset and StateHasChanged, still runs on failure. I should check that the render logic really shows the failure panel when settings is null. A test should cover three cases. A failed GetAsync with errors shows that message and no form. A failed call with null Errors shows the fallback text. A successful null-data call still shows the editable defaults.